The localisation helper's lookup method is misspelled as `get_massage`, and every form, dialog and test calls it under that name. Callers should reach it under the correct spelling, `get_message`, so the API reads properly and new code doesn't repeat the typo.

Every place that translates a window title or a UI string goes through the language helper, reached as `ctrl.LC` or `pForm.LC`, and calls `get_massage`. That includes the constructors that set `Text`, the temperature and start/stop labels in `show_values`, and the MessageBox texts in the sampling sequence. The name is simply misspelled. The behaviour is fine, so this is purely a rename. I'm choosing a full rename over adding a correctly spelled alias that forwards to the old one, because two names for one lookup would just leave the typo in place.

The method definition in the language class also has to change. That class is probably in one of the files I haven't opened yet. Every call site has to move with it, including the test project, which compares label text against `f.LC.get_massage(...)`. Otherwise the build breaks. The Japanese key strings and the translation behaviour stay exactly as they are. The existing tests should pass unchanged apart from the rename, which confirms that translated text still matches.